When several background or logo movies are configured, only the first one gets a media player. Its player is destroyed after the movie, and later movies then have none. Every configured movie should play in turn, each with a fresh player created from the prefab.

Before the loop over backgroundMovies, Play checks moviePlayer once and instantiates PlayerPrefab if it is null. The comment there already says the player is destroyed after each movie. So when the second entry comes round, moviePlayer is gone and nothing recreates it. Later movies then either fail or throw on a destroyed MediaPlayer. The fix is to move that null check and the instantiation to the top of each iteration, after the skip for empty names. That way a new player exists for every real movie and none is made for blank entries. An existing player still gets reused if it survives. I'd rather not keep a single player alive across movies, because the destruction after each movie is probably deliberate elsewhere in this class.

A test should configure two movie names on a BackgroundAVProMovieBootstrapper with a bare MediaPlayer prefab. It then drives the Play enumerator to completion and asserts that no exception escapes. With no real files, each open fails and its player is destroyed, so the second movie only works if a new player is created.